Bootloader status updates are hard to read at the call site. Callers want to switch the wait and progress flags on or off next to whatever else is set, but one argument reads as if it replaces the whole status. Callers should say plainly whether flags are turned on or off.

When a firmware download starts, the view model turns on Wait and ProgressVisible through BootloaderStatus.UpdateStatus with a named argument called set. The finally block, which runs even on exceptions, turns the same two flags off with one called clear. Reading these calls, "set" suggests overwriting the whole status. I probably want only these two flags ORed in, with other flags kept. That mismatch invites misuse, or real overwrites if the method behaves the way the name suggests. I still need to check what UpdateStatus does today.

I rename the parameters in UpdateStatus to add and remove, so the verb says the flags are merged in or taken out. Every caller using the old names has to move over too, or it will not compile, so I search the whole project. A test should show that adding Wait and ProgressVisible keeps any flags already set, and that removing them in the finally path clears only those two.